After the player gets out of a car, the car keeps rolling and turning, as if the last throttle and steering input were still applied. An empty car should come to rest and not steer. This matters because a car that drifts away makes exiting and re-entering unreliable.

In `CarController`, the wheel colliders in `runinWheels` and `turninWheels` get `motorTorque` and `steerAngle` only inside the branch that runs while the car is being driven (probably gated on occupancy). Nothing resets them when that branch is skipped. So once the player leaves, the wheels keep their last torque and steer angle, and the car carries on. I will add an else branch that zeroes torque on every drive wheel and steer angle on every steering wheel. I prefer this to clearing them once in the exit handling, because it holds each frame whatever path leaves the car unoccupied.

The test `FInACarGetsOutAtTheExitPointUnlessUnderground` should pin this down. The player exits while still pressing W and D, and after 50 frames car 0 should read `<2.00, 0.00, 8.31>`. The later player-position expectation changes from y 1.00 to y 0.00. That is probably because the car no longer moves, which changes where the player ends up after the second F, so I will re-check that value.